PowerShell scripts get no IntelliSense in the editor: the PowerShell completion provider factory is never offered to the editor for PowerShell buffers, so nothing calls it. The type list behind completion is also fragile. Loading a dynamic assembly (PowerShell emits these) breaks type extraction, and assembly loads can touch the shared completion tree while another thread is updating it. Completion should appear in PowerShell buffers and survive these loads.

Right now `Ps1CompletionProviderFactory` is an empty class with only a constructor. It implements no interface and has no export attributes, so the editor cannot discover it. I want it to implement `ICompletionProviderFactory`, be exported for the "PowerShell" content type, and hand back one `Ps1CompletionProvider` per buffer. I'll cache that provider in the buffer's property bag under its type, which is the same pattern the XML factory is getting, so repeated requests for a buffer reuse the same provider. `ExtractTypesFromAssembly` calls `asm.GetExportedTypes()` without any check. That throws for dynamic assemblies, and the `AssemblyLoad` handler passes every newly loaded assembly straight into it.

I'll treat dynamic assemblies as having no types by using `Type.EmptyTypes`. Relying on a catch would be wrong here, because the event handler has no try block. The tree is about to be rebuilt in the background: variables and drives get swapped out under `lock (tree)`. So the loop that adds types also has to lock the same root object. Otherwise a load event on another thread can mutate the dictionary halfway through. The method's parameter order is already tree first, then the assembly, then the unit. The handler's call, which currently passes the assembly first, has to follow that order. Other callers probably need the same check. Tests should cover completion of command names, parameters and script variables through the provider on a real buffer. I'd also like one that checks a dynamic assembly load doesn't throw.